The batch/long-term simulation editor no longer builds. The parameter and enum types it uses have been consolidated elsewhere in the project, and member names changed from upper-case forms like LANGZEIT to Pascal-case ones. Submitting a long-term or Otter-König parameter set for distributed computing also pulls its priority from the server-side service's assignment logic, so the editor depends on server internals. The editor should compile against the current types again, keep sending the right job type for each kind of set, and submit jobs at the standard normal priority.

Right now the form keeps a validation delegate typed with the fully qualified Evdania.Business.Framework.EntityValidated, and it wires that delegate to InitAusfuehren so button states follow validation. When the user starts distributed computing, it opens the database and creates a CreateNewJob. It defaults the job type to EParameterTyp.LANGZEIT and switches to EParameterTyp.OTTER_KOENIGER when lzpar is an OtterKoenigerParametersatzDO. It then calls er.Create with a priority taken from Evdania.VerteiltesRechnen.Service.Server.ProcessAssignet.Service.GetLowestAssignetPriorityValue(). The enums are brought in through Evdania.Extran.Data.DataObjectsEnums.

The enum members are now named Langzeit and OtterKoeniger, and the DataObjectsEnums namespace import is being dropped across the editor, so this file has to follow. I also shorten EntityValidated to its simple name for both the field and the ValidateBatchfiles property. I still need to confirm that the name resolves from a using higher up in the file or from a shared namespace. The inheritdoc cref keeps its full path, and that is fine either way.

For the priority, I could keep asking the server for its lowest assigned value. But that reaches from a WinForms client into server process-assignment code only to pick a number. I would rather pass the fixed JobPrioritaeten.NORMAL, cast to short because Create probably takes a short there. I still have to check that JobPrioritaeten is visible from the VerteiltesRechnen.Core import and that the value fits in a short. This changes behaviour: jobs no longer adapt to whatever the server currently treats as its lowest priority. That is intended.

The rest of the flow stays as it is. GetAnzahlBerechnung is still read before the job is created and is used only in the confirmation message, and an empty GUID still turns the returned message into the exception text. A test should check three things: an OtterKoenigerParametersatzDO is submitted as OtterKoeniger, any other SerienParametersatzDO is submitted as Langzeit, and the priority passed to Create equals (short)JobPrioritaeten.NORMAL. Ideally it also checks that an empty GUID from Create still surfaces the server message to the user.